The shared AudioSource field in NotesObject is named `open`, and it sits next to a clip called `close`. That makes `open.PlayOneShot(close)` read as if it plays the wrong sound. The field should have a neutral, consistent name that matches the other audio-using scripts, so readers stop misreading which sound plays.

NotesObject caches the AudioSource from the object tagged "Audio" in Start. When E is pressed, it restores Time.timeScale, plays the `close` clip through that source, clears PlayerAnimatorController.isPaused and destroys itself. The behaviour is fine. The trouble is the name: the field that holds the source is called `open`. In sibling scripts the same source is cached as `openSource` or `openSound`, and in PickUpNote `open` is actually a clip. So the call that plays the close clip looks like a bug. I'm renaming the field to `audioSource` in the declaration, in Start and at the PlayOneShot call. It's a private, non-serialized field, so no inspector data depends on its name.

To keep things consistent, I'm giving the same field the same name in PickUpNote, ConfrimMenu, ConfirmQuit, DialougePopUp and PlayerLight. I'm also replacing the misleading `otherKey`/`_otherKey` locals in the key holder with `keyDoor` and `finalDoor`, but leaving the string-invoked `jingle` method alone. None of this should change behaviour. The check is that the project compiles and that closing a note still plays the close clip and unpauses the player.